The tournament registration test makes the entry purchase succeed by flipping a static "paid" switch on Payments. That puts a test-only toggle in the billing code. The test should supply its own billing that completes the purchase, so the shipped billing carries no such switch.

Today the test taps MoneyButton once and checks the "not paid" log and that the status stays unregistered. It then sets Payments.paid to true, taps again, and resets the flag in a finally block. That only works while Payments exposes a mutable static flag that its purchase path consults. I would rather not keep that flag, and it is probably being dropped from Payments. So the test takes the seam it already has: it saves Payments.instance and installs a small nested subclass whose BuyProduct calls the callback with the product and an empty JSON node. It restores the saved instance in finally, so later tests still get the unpaid billing even if the tap throws.

This needs BuyProduct to be overridable and Payments.instance to be assignable. Both still need a look in Payments. I also need to check whether the registration handler reads anything from the JSON node; if it does, an empty object might not be enough. The assertions stay the same and pin the behaviour:
- the first tap is refused and leaves the status unregistered;
- after the paying tap the status is registered and coins are 1500;
- PlayButton is shown and no errors are logged.